The local holding the colour-table number passed to CWtColor.GetColorListFromNo is called just `num` in the contour colour setup, here and in the other place that resolves the 配色方案 setting. Give it a name that says what it holds, so readers see it selects a colour list. Behaviour must not change.

In this method the code makes a fresh CColorList and then, when sProperty is set, maps the 配色方案 string to a table number. "红_绿_蓝" gives 0, "Grids颜色" 1, "浅红_深红" 2, "浅蓝_深蓝" 3 and "红_蓝" 4, and an unlisted name stays at 0. It hands that number to GetColorListFromNo and sets SumGrade from 等值线的线数. The generic `num` says nothing about what the integer selects. getColor in the other file reads the same way, using an Array.IndexOf on ColorKindConverter.ColorKind and clamping negatives to 0.

I'm only renaming the local to colorListNo in both places. I'm not unifying the switch with the IndexOf lookup. That would tie this method's hard-coded mapping to the converter's array order, and it probably differs or may drift, which is a real behaviour question. The null sProperty path, the fallback to 0 and SumGrade stay the same. Existing colour-selection tests, if any, should pass unchanged.